The scheduled preview target does not build cleanly: the interface names it uses (preview, target, processed handler) now clash with identically named types from another imported namespace. Its prepare request also uses a priority that should become ordinary, so that queued process requests run first.

Today EnqueuePrepare hands the target to processingScheduler.EnqueuePrepare with ProcessingPriority.Optimized and records the returned token with AddToken. The file also refers to IPreview, ITarget and TargetProcessedHandler by their short names. Other files now import LandeZa.OpticsPro.Interfaces.Preview next to Solvanex.Preview.Interfaces, so those short names probably resolve ambiguously. Renaming our types or fully qualifying every use would spread churn across the file. Instead I add using aliases that point each name at Solvanex.Preview.Interfaces. The other files use the same approach.

For the priority, I switch the prepare to ProcessingPriority.Normal. The new scheduler test relies on High (100) running before Normal (200). It enqueues a prepare and then two High process requests on one scheduled target while the single worker is held. The expected order is "view:process" before "view:prepare", and the second process replaces the first. The test also has to show that a later Normal prepare from another target runs after ours, in the order the requests were queued.